When a connection is configured with the ODBC provider type, the connection manager treats it as SQL Server and reports the "System.Data.SqlClient" provider name. ODBC connections should resolve to the ODBC data provider, so that callers such as the aaDBClient SQL path, which maps to ODBC, get the right factory.

In two places the code maps a DCMProviderType to a provider invariant name through an if/else chain. The first chain's visible part checks for the Oracle client; the second checks for DCMProviderType.OracleClient. Each ends in an else that assigns "System.Data.SqlClient". DCM_DB_PROVIDER_ODBC has no branch in either chain, so it falls into that default. aaDBClient maps aaDBConnectionType.Sql to DCM_DB_PROVIDER_ODBC, and ODBC-style connection strings probably break when they reach a SqlClient factory.

I'll put an explicit ODBC branch, returning "System.Data.Odbc", into both chains just before the final else. I won't change the default itself, because other enum values may rely on SqlClient. Both places need the branch or they will disagree. A test should check that both code paths give "System.Data.Odbc" for DCM_DB_PROVIDER_ODBC, that the Oracle result is unchanged, and that unmatched types still give SqlClient.